A battle ship in the combat view follows its controller and shows its striker squadrons. It holds nothing about where its weapons can shoot. The view, the fx and debugging need each weapon's fire arc: its direction, width and range around the ship. These should be kept current as the ship updates, and listed in the same order as the ship's weapon components.

Today the Ship's update returns early when there is no ShipController. Otherwise it walks ShipController.Strikers and keeps a Striker per squadron in mStrikers. The weapon components in ShipController.Components are never looked at, so there is nothing to draw or query for where a weapon reaches. The combat-object records now carry "arc", "direction", "rangeMin" and "rangeMax" as float keys, so the data is there and only the per-ship holder is missing.

I'll keep a list of FireArc objects next to mStrikers and expose it as FireArcs. In the update, after the null-controller check, I walk Components by index. I grow the list only when it is shorter than the component count, and call Init(this, component) on each entry every frame. Reusing the arcs avoids allocating each update and keeps the index matching the component order.

I'm not keying by controller the way strikers are, since the components form a fixed ordered set rather than units that come and go. A null Components list is guarded. If the component count ever shrinks, the extra arcs stay in the list with their last state, and that is worth checking against how components are removed.

FireArc itself and its Init, which reads the component's arc data, have to be written. A test should check that FireArcs.Count matches the component count after an update, and that each arc matches its component in order.